The helper that opens the viewing screen for an accounting or transaction document, chosen by type code or by classification, no longer builds. Each branch still reaches the open-form lookup through a doubled qualifier, `sam3_core.sam3_core`, while the rest of the project now calls that lookup as `sam3_core.FormaGetObj`. Until it builds again, no document can be drilled into from the places that use this helper. The wanted result is that it builds and behaves as before: an already-open viewer is reused, and a new one is created only when none is open.

This helper has two halves. The first switches on a short type code ("CH", "ND", "DP", "NC", "EG", "IN" and an accounting-journal case) and picks a `*_ver` screen. The second compares `clasif` against members of `enumtransacciones` for purchases, receivables, sales, payables and payroll. Every branch works the same way. It asks `FormaGetObj` for an open form by its class name and casts the result to that screen's type. If the result is null, it creates a new instance, then loads the document into it. The comments spell out the goal: reuse an open screen so a second copy is never created.

Every one of those lookups is written as `sam3_core.sam3_core.FormaGetObj(...)`. The sibling forms I am touching in the same pass call `sam3_core.FormaGetObj(...)`, and they also call `sam3_core.PermisoLeerEspecifico` and `sam3_core.m_usersession` directly. So `sam3_core` now most likely resolves, from inside `namespace sam3_api`, straight to the type that owns `FormaGetObj`. With that, the extra `.sam3_core` segment names a member that probably does not exist, and the file fails to compile. I still need to confirm how `sam3_core` is declared so I know the single qualifier binds to the intended type and not to a namespace of the same name.

The fix is to drop the redundant qualifier at each call site and change nothing else. I considered adding a using alias or a small local wrapper so the long form keeps working. That would leave this file speaking differently from every other form calling the same method, and it hides the real shape of the API. Matching the form already used elsewhere keeps a later search for `sam3_core.FormaGetObj` complete. I also keep the existing calls with a single argument. In another form the call with a `false` second argument is going away, so I will not introduce one here.

I leave the lookup keys and casts exactly as they are, because this is a build fix, not a behaviour change. One case deserves a separate look. `Ventas_DEV` asks for "fact_trans_devs_ver" but casts to `fact_trans_ncs_ver` and creates `fact_trans_ncs_ver`. That key does not match the class name the comments say is used as the key. So that branch may never find an open instance, and it could open duplicates. I will note it rather than change it in this pass. The edge cases stay as they are. The `as`-less cast returns null cleanly when nothing is registered. It would throw if a form of a different type were registered under the same name, which the one-name-per-class convention should prevent.

Other call sites that still use the doubled qualifier need the same treatment, so I will search the whole solution for `sam3_core.sam3_core`. The neighbouring forms are also moving to renamed members: `fact_trans_actasentg`, `mostrarmsg`, the `SamIcon` names in lower case, and `sam3_resources` for images. They are being brought in line in parallel, but they do not affect this file.

For verification, the first check is that the project compiles. Beyond that, a test should open each supported type code and each `enumtransacciones` classification through this helper twice in a row. The second call must return the same form instance rather than a new window. For the first call, the form must be created and `FormaGetObj` must find it afterwards under its class name.